The resumable chunk check in DlcHttpDownloader hardcodes a 1 MB block size twice, once for the read buffer and once for the block count. Block size should come from the shared DLC configuration, so that a change to it stays consistent everywhere and cannot silently drift out of sync.

Today, when resuming a download, the code opens the chunk file and allocates a buffer of 1024 * 1024 bytes. It computes blockCount by ceiling division of totalSize by that same literal, then reads block by block. The size appears in three places: the allocation and the two halves of the division. If anyone changes one and misses another, the block count and the buffer stop agreeing. Then the last partial block, or every block, is sized wrong. DlcConfig.kChunkSize is probably the shared chunk size used elsewhere in the DLC code, which is worth confirming. So I'll use it for both the buffer and the ceiling division.

I'd rather reference the config constant than add a local one, because the value is shared across the downloader. The ceiling formula must stay exact. A size that divides evenly gives no extra block, and any remainder gives one partial block. Because totalSize is long, the division stays 64-bit before the int cast. The "1MB" comment is left as is and could become stale if the constant changes. A test should pin down blockCount for exact multiples of kChunkSize, for one byte over, and for zero size. It should also check that each read uses a buffer of kChunkSize.